Localized text lookups in the UI pages, such as the single-player failure panel and the novice guidance pages, call `.ToString()` on the result of `LocalizationManager.Get` before replacing literal "\n" sequences. I want that redundant conversion gone from every such call site. The text shown to players should not change.

In `SingleFailure`, the failure text is built from `LocalizationManager.Get("failure4")`, which is passed through `.ToString()` and then has the two-character sequence "\\n" replaced with a real newline. The novice guidance pages do the same for their `guidance_*` keys. The calls chain `.Replace("\\n", "\n")` straight after `.ToString()`, and other lines assign `Get("continue")` directly to `Text.text`. So `Get` probably already returns a string, which makes `.ToString()` a no-op that only adds noise. I still need to check its signature. If it returned something else, such as an object, dropping the call would not compile.

I will drop only the extra call and leave the escape replacement in place, because translated entries still hold literal backslash-n and the displayed text depends on it. I am not moving the replacement into `LocalizationManager`. That would change behaviour for every caller, including ones that never needed it. This is a mechanical cleanup, so the check is that the project compiles and the failure and guidance panels still show their text with line breaks at the same places. A null return from `Get` would fail at `.ToString()` now and at `.Replace` afterwards, so nothing changes there.